Inutilization replies are saved to the wrong place when the system runs on a non-Windows host. Each variant of the inutilization call in InutilizacaoWS builds the communication folder and the "-ret.xml" file path by joining the pieces with a hard-coded backslash. On Linux or macOS that backslash is an ordinary file-name character, so the subfolder is not created where expected and later lookups miss the file. The reply should land in the communication folder, under the given subfolder, on any operating system. On Windows the resulting paths must stay exactly as they are today.

Every method in InutilizacaoWS follows the same steps. It calls objWS.nfeInutilizacaoNF and loads the returned element into an XmlDocument. It creates diretorio.diretorio_comunicacao & "\" & pstrDiretorio if that folder is missing. Then it opens an XmlTextWriter with UTF-8 on diretorio_comunicacao\pstrDiretorio\pstrIdChaveNFe-ret.xml. The backslash is a literal string four times per method: once in the Exists check, once in the CreateDirectory call and twice in the file name. The same pattern is repeated in each of the service variants.

The cause is simple. Backslash is only a directory separator on Windows. Elsewhere, Directory.CreateDirectory gets a single name that contains a backslash, and the writer then creates a flat file whose name contains backslashes. Readers that build the path the same way would happen to agree, but anything that treats pstrDiretorio as a real folder would not. The same hard-coded separator also appears where WebServiceDAL reads "-env-lot.xml" and "-env-lot-ret.xml", and in ComprovanteEntregaCTeWS and DesacordoCTeWS. Those places are being fixed the same way, so all writers and readers keep agreeing on one layout.

My fix is to replace the literal with System.IO.Path.DirectorySeparatorChar and keep the plain concatenation. Path.Combine looks tempting, but it changes behaviour. If pstrDiretorio or the file name were ever rooted, Path.Combine would throw away the earlier parts. It also treats a trailing separator on diretorio_comunicacao differently from plain joining. Concatenating with DirectorySeparatorChar gives byte-for-byte the same string on Windows, because the character there is the backslash. So existing installations, their stored paths and any other code that rebuilds these names keep working. I also use the same expression in all three places within a method, so the Exists check, the creation and the file path cannot drift apart. I use the fully qualified name because this file already qualifies System.IO everywhere.

Some edge cases stay exactly as they are. If diretorio_comunicacao already ends in a separator, the result has a doubled separator, as it does now. Most file APIs tolerate that. Calling again with the same pstrIdChaveNFe still overwrites the earlier reply. If the web service call throws, no folder is created and no file is written. The writer still uses Encoding.UTF8, so the byte order mark is unchanged. The comments that give "C:\com\inut\ID1-ret.xml" as an example remain accurate for Windows, so I leave them. One thing this does not solve: a configured diretorio_comunicacao, or a pstrDiretorio value that itself contains backslashes (for example, a series folder stored as "a\b"), will still be wrong off Windows. Where those values come from probably needs a look.

Beyond this file, the other communication classes that build paths with "\" probably need the same treatment. Any reader that locates these "-ret.xml" files, such as code that loads the inutilization reply afterwards, has to use the same separator. Otherwise the writer and the reader split on different platforms. I will search the project for the backslash literal in path building rather than trust that only the visible classes use it.

A test should pin down where the file ends up. With objWS stubbed to return a small XML element, a temporary diretorio_comunicacao, pstrDiretorio "inut" and key "ID1", the test should show three things. The directory inut exists as a real subfolder. A file named ID1-ret.xml exists inside it. Its content matches the returned element. On Windows, the computed path string should equal the old backslash form exactly. A second call with the same key should leave a single file holding the newer content.